When copying files from a connected device to a local folder, a communication failure that is not a file-in-use error either escapes to the caller or leaves the copy in an unclear state. The failure should be logged and reported as a failed copy. The user should see a message instead of an unhandled crash.

In the first spot there is a catch that examines an error, probably a RAPI exception. It throws FileInUseException when the file is held by another process. For any other error, execution falls out of the catch and carries on past it, so the failure is neither recorded nor signalled. I want that path to write the error to the log under a "RAPIException" tag with its message and stack trace, then return false. Callers then see an ordinary failed result. The file-in-use case still throws as it does today.

The parameterless CopyRemoteFilesToLocal only forwards _fileList, _localFolderPath and _overWrite to the overload. It is probably run from a worker or event context where an exception would go unhandled. Wrapping that call keeps every exception from the overload, including FileInUseException, away from that context. The handler logs the error and shows its message in a MessageBox captioned with the "FRSSuiteManager" resource string. I keep this at the entry point rather than inside the overload so direct callers of the overload still get the exception. A test should check that a non-file-in-use error returns false and is logged, and that a thrown exception surfaces as a logged message rather than a crash.